The notification code in the composite model class is hard to read because almost every value is wrapped in a needless `(object)` cast. This affects `msgs`, the old and new values passed to `ENotificationImpl` for the definition, script parts, function and table features, the values assigned to the chain variable, and the references returned by `eGet` for features 6 and 7. The same noise runs through the other model impl classes. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same notifications, feature IDs, old and new values, and `eGet` results.

Each `basicSet` method in this class does the same thing. `basicSetScriptParts`, `basicSetFunction` and `basicSetTable` copy `msgs` into a local `obj`, swap the field, and, if `eNotificationRequired()` is true, build an `ENotificationImpl` with event type 1 and feature IDs 5, 6 or 7. That notification then either becomes the chain or is added to it. The public setters send a touch notification (new value passed as both old and new) when the reference is unchanged. `setDefinition` notifies feature 4 directly. Throughout, nearly every argument and assignment is cast to `object` even though it is already a reference type that converts to `object` implicitly.

Those casts are pure upcasts: `NotificationChain`, `ScriptParts`, `QualifiedSQLObjectName`, `QualifiedColumnObjectName` and `ENotificationImpl` all convert to `object` without help. Dropping them from `obj = msgs`, `obj = eNotificationImpl`, the constructor arguments and the two `eGet` returns does not change the generated code. It only makes the intent readable. In `setDefinition` I can also write the field as `definition` rather than `this.definition`, since no local shadows it.

The one place where a removed cast could matter is overload resolution on the `ENotificationImpl` constructor. If it has overloads for primitive old/new values, an explicit `(object)` would force the reference overload, and removing it could in theory pick another. All the arguments here are reference-typed model objects. `text` is probably the old definition string and should still bind to the object overload, but I want to confirm that the constructor set has no more specific reference-typed overload that would now win. The feature argument is an int literal in every call, so that parameter cannot shift.

I am deliberately leaving `(InternalEObject)(object)this` and `(Notification)(object)` in this class for now. Some sibling classes reduce `(InternalEObject)this` to plain `this`. Here, though, the double cast suggests the direct conversion may not be statically known for this type. I would rather check this class's inheritance before touching it than risk a compile error or a runtime cast change. The casts to `NotificationChain` on `obj` inside the else branches are real downcasts from `object`, so they stay too. In other files, one thing to watch is reference comparisons like `(object)a != (object)b`. Those casts force reference equality, so simplifying them is only behaviour-neutral if the operand types have no overloaded `!=`. That still needs a look wherever it appears.

The same cleanup applies across the cube, search, dimension and other composite impl classes. I want to apply one consistent rule everywhere: remove only upcasts to `object` and redundant casts whose target type the expression already has. Keep every downcast and anything that affects which overload or operator binds.

A test should pin down that behaviour is identical. It should set each reference feature with notification enabled and check the adapter receives a SET-type notification (event type 1). The notification should carry feature IDs 4, 5, 6 and 7 and the expected old and new values. Setting the same reference twice should still produce a touch notification with equal old and new values. `basicSet` called with a null chain should return the new notification itself, and called with an existing chain should return that chain with the notification added. `eGet` for features 6 and 7 should return the same instances that `getFunction` and `getTable` return. Before relying on any of this, the project must build cleanly with no new warnings.